Some parameter names in the Fighter class don't say what they hold. These are the bool passed to OnEndEvent and the two arguments of MakePoison, whose doc comment repeats the same unclear names. Rename them so callers and readers can tell what the values mean, without changing any behavior.

OnEndEvent takes a bool named b. It returns early when b is false, and its only caller shown passes whether the event string equals "end". MakePoison takes secou and highth. It divides highth by secou to get hurtByPoison and stores secou in poisonSec. Its summary describes spreading the amount over one-second ticks, for example -90 over 3 giving -30 per tick, but it uses those same opaque names. It is unclear what secou and highth were meant to abbreviate. Their roles are plain from the body, though: a count of seconds and a total amount of hurt.

I'm renaming them to isEnd, seconds and totalHurt, and updating the summary to match, including the note that seconds must not be zero. Parameter names are local, and C# callers pass these positionally, so no call sites should need to change. Any caller using named arguments would still need a look. The logic stays the same, so existing poison and end-event behavior is what a test should confirm is unchanged.